The range constants on the sports settings classes don't agree on how their two ends are named. The game-flow ranges call them Low and High. Most of the scoreboard and replay ranges leave them unnamed, so callers have to write Item1 and Item2. Anyone building a slider or clamping a value must check which form each class uses. I want every range to expose its bounds under one pair of names, Min and Max. The numbers and the types must stay as they are.

SportsGameFlowSettings declares its slide, return, card, fade, bug, separation, picture, bug-size, commercial, break-length and halftime ranges as static readonly tuples named (Low, High). CommercialCountRange is the only int tuple; the rest are double. In SportsScoreboardSettings and SportsReplaySettings the same kind of constant is an unnamed (double, double). Consumers therefore read Low/High in one place and Item1/Item2 in another. Low/High also reads awkwardly next to the project's enums whose members are literally Low and High, such as the tally level and the metrics "worst end". I am settling on Min and Max everywhere. The other classes are being given those names in the same pass, so one spelling covers every range except ReplayMarkWindow.Range, which stays an unnamed (double, double).

I am considering a small range struct with clamp helpers, but that changes the type of every constant and every call site for no gain here. Tuple element names exist only at compile time, so this rename changes no value, no default and nothing about how the settings file is read or written. The doc comment's promise that every default sits inside its range stays true because the bounds are untouched. CommercialCountRange stays (int Min, int Max) and keeps (1, 12).

Any code that reads .Low or .High on these fields stops compiling. The build will list those call sites, probably in the view models and wherever values are clamped, and each needs switching to .Min/.Max. Code that uses Item1/Item2 or deconstructs the tuple keeps working. A test should walk each range and assert that its default lies between Min and Max. It should also pin a couple of literal bounds, for example SlideRange (2, 30) and CommercialSecondsRange (15, 300), so that a later edit cannot shift them unnoticed.